When the program is run with `-manila 1` or `-manila 0`, it sets the TouchFLO 3D "Enabled" value and then broadcasts the change. However, the value is not reliably saved before that broadcast. Windows that reread the setting can still see the old value. If the run ends early, for example with `-q` right after the switch, the write can be lost entirely.

The value should be on disk before the broadcast, and it should survive a quit that follows immediately. The switch should also keep working when the TouchFLO 3D key does not exist, and it should still log its messages in that case. Tests should cover both behaviours.

Today the code opens the TouchFLO 3D key under Today\Items as `manilka` and calls `SetValue("Enabled", run ? 1 : 0, DWord)`. It then calls `Registry.LocalMachine.Flush()` and `Close()`, and after that broadcasts. The comment assumes that flushing LocalMachine saves the new value. That assumption is wrong. Flushing the root does not save a subkey that is still open, so `manilka` keeps its pending value in memory. The broadcast goes out before the value is saved. If the process ends with `-q` straight after the switch, nothing may ever reach disk.

The fix is to call `manilka.Close()` right after `SetValue`, inside the block that only runs when the key exists. Closing the key saves its own value, so it is written before the root flush and before the broadcast. The other obvious option is to call `manilka.Flush()` and keep the key open. I prefer closing it, because nothing after the write needs the key, and closing it means the save cannot depend on whatever happens later. I still need to check that `manilka` is not used or closed again further down; a second close should be harmless anyway. I will move the comment onto the close call and make it say why flushing the root is not enough.

For testing I can use Mono's file registry in place of the device registry. Mono reads `MONO_REGISTRY_PATH` only once, at the first registry access in the process. So I set it in a static constructor that points to a `registry` folder next to the test binaries. Child `mono` processes inherit the variable, so they share the same store. Under that folder a key is just a directory. A helper can delete the TouchFLO 3D directory, or create it empty, to leave the key absent or present with no values. Another helper reads `Enabled` back through `Registry.LocalMachine`.

The existing quit test should also pass `-manila 1` before `-q -r`. It then checks that the script still does not run and that `Enabled` reads 1 after the process exits; this part would catch the lost write. A separate in-process test should check two cases. With the key absent, `-manila 0` must still log the full Czech stop/stopped pair, and it must not create the key. With the key present, `-manila 0 -manila 1` must log both pairs in order and leave `Enabled` at 1.